The code-preview test opens its C++ solution through a helper named after the local history. That helper also switches on the local history's zone, which the preview does not need. Its reflection lookup is anchored on another test class, CellRendererTests. The test should stand on a plain open solution with only the project model, and anchor on its own class.

Right now the test writes Model.cpp into a folder and opens it through LocalHistorySolution. It then finds the internal AsyncShowRangeAction type by walking the assemblies referenced by typeof(CellRendererTests).Assembly. The shared helper builds its component catalog from LocalHistoryTestZone, which requires LocalHistoryZone as well as IProjectModelZone, and it registers tool window descriptors on the shell. None of that concerns a code preview over a document range. The helper is being reduced to OpenSolution over ProjectModelTestZone, with only the project model. So this test must construct OpenSolution with the same folder, SettingsStore, Editors and file name.

The reflection anchor should be CodePreviewTests rather than another test class. That keeps the test from depending on CellRendererTests existing in the same assembly. I still need to confirm CodePreviewTests is the enclosing class, and that its assembly references the one holding AsyncShowRangeAction. If it does not, Single(found => found != null) will throw. The test should still show that the action built for range 11–16 over "total" works under the narrower zone. Other tests using LocalHistorySolution need the same rename, and probably still need a look.